The helper that registers a package routine's return value now hands back the parameter it creates as an out argument instead of taking it by ref. The Pack704 wrappers still pass their return parameter by ref, so they no longer match the helper and will not build. Every routine in Pack704 should register its return value the same way the other package wrappers now do. The calls must still bind the same parameters in the same order and return the same results, so callers notice nothing except that the project builds again.

Every Pack704 method follows one pattern. It declares a local `OracleParameter returnParam = null` and builds the call with `PackageCall` and the routine name. It registers the return value first through `AddReturnParam(OracleDbType.Varchar2, ref returnParam)`, chains the `AddInParam` calls in the routine's declared order, and afterwards reads the result from `returnParam`. The helper fills that local; it never uses whatever the caller put there. The `ref` form says otherwise, because it implies the helper might read the incoming value, and it forces every caller to initialise the local first.

The package wrappers that change alongside this file now call `AddReturnParam(..., out ...)`, and one of them already uses a sized overload with `out`. So the helper's contract has moved to `out`, and Pack704 is one of the call sites still written against the old `ref` signature. The fix is to switch each `ref returnParam` to `out returnParam` in every Pack704 method. That covers the create/update routines for firms, contacts, customers, suppliers, billing carriers and extra addresses, plus the delivery-note and delivery-line routines.

I can't instead keep a `ref` overload alongside the `out` one so old callers keep compiling. I'm not doing that. Two overloads that differ only by `ref` versus `out` are not allowed in C#, and the `ref` version would go on implying the incoming value matters. It's better to have one contract that every wrapper uses. I'm also leaving the `= null` initialisers alone. With `out` they are redundant but harmless, and removing them isn't needed for this change.

Because `out` assigns the local when `AddReturnParam` runs, the local already holds the return parameter before the in-parameters are chained and before the call executes. It is the same parameter object that execution fills in, so reading its value afterwards still works. Registration order stays the same: the return value first, then the inputs. That matters because the comment at the top says positional binding may depend on it. The two `Createvklieferschein` overloads share a routine name and differ only in their parameter lists. Both get the same edit, and nothing about which one is chosen changes. Passing a local as an `out` argument inside an async method is allowed, so this works if these methods are async, which their names suggest.

Beyond this file, I still need to search the whole project for any other `AddReturnParam(..., ref ...)` calls. The other wrappers are being updated in the same way. The `PackPreise` methods are also being renamed to the `...Async` form, and they drop the `ref returnParam!` null-forgiving workaround. Callers of those renamed methods, and of the reworked `Getabhpreis` methods, need to be checked against the interfaces, but that is separate from Pack704.

The compiler is the main check here: the project must build with no `ref` call sites left. A useful test would build a Pack704 call against a recording or stub context and confirm three things. The local returned through `out` is not null. It is the first parameter registered and has a return-value direction. The in-parameter names and their order are unchanged. A round trip against a test database for one routine, such as `Deletevklfsbew`, would confirm that the returned Varchar2 value is still read back correctly after execution.